The sheet's plot-element handle factory still builds handles with the old handle-type names: WorldLocation for vertex drags, Constant for whole-element moves, and NearestNeighbour for hinged and staggered quadrant gates. The plotting layer and the trackers that consume these handles now use a new, consistent set of handle-type names. Until this factory emits the same names, dragging gates, markers, annotations and lines either fails to build or lands on the wrong tracker. Every handle it creates should carry the matching new type, with the same vertex index and behaviour as today.

The factory works in two parts. The first covers the overlay elements: marker gates, plot annotations, zoom-in markers, plot lines and cell-cycle peak markers. When trackDefinitionPoint is set, each of these gets a handle on a fixed vertex, and otherwise all but the zoom-in markers get a handle that moves the whole element. The second part is a visitor over gate kinds. It sets Result to a vertex handle when ForItemDefinition is true, and to a whole-element handle otherwise. A few gates break this pattern. A linear gate with a VerticalConstraint always gets its vertical index. Hinged and staggered gates get a snapping handle on QuadrantHandleIndex. Quadrant rectangles map their Quadrant to vertex 2, 1, 3 or 0.

Today all of this is written in terms of WorldLocation, Constant and NearestNeighbour. The consumers no longer use those names. The base tool's CreatePlotElementTracker and MultipleHandlesCanBeTracked now test for Center. The radar tool routes Pivot, Edge and Vertex to gate updaters and sends Center to the base tracker. The overlay tool sends a MarkerGateHandle of type Vertex to MarkerGateUpdater. The staggered updater treats Intersection as a whole-gate move. The quadrant updater builds a quad reshape action for any handle type other than Center. The factory is the producer all of these depend on, so it has to speak the same vocabulary.

The mapping is direct. WorldLocation, used everywhere a specific vertex is dragged, becomes Vertex. Constant, the whole-element move, becomes Center. That matches the Center checks in the base tool and in the quadrant updater's != Center test, which is what keeps a plain move from being cast to GateSelection. NearestNeighbour, used only for hinged and staggered polygons, becomes Intersection, the value the staggered updater now keys on. I am doing a straight rename and not rethinking which handle each element gets. The vertex indices stay exactly as they are: 1 for marker gates, lines and peak markers; 3 for annotations and rect zoom-in markers; the Default_*_Vertex constants; and GetVerticalIndex for constrained linear gates. Changing any of them would alter drag behaviour and would be a separate decision.

Several edge cases have to survive the rename unchanged. Zoom-in markers ignore trackDefinitionPoint and always get a vertex handle, and that stays. A polygon during definition uses gate.Points.Count - 1, which is -1 for an empty point list, and I am leaving that alone. The check order stays the same: hinged first, then staggered, then definition, then the whole-element move. The same goes for the quadrant rectangle switch. The comments that mention "world location" and "nearest neighbour" describe the old names. They should be reworded while I am here so they don't mislead.

This change has to land with the matching renames elsewhere: the tool switches, the updaters' TrackEventType cases, and the overlay's axis-hit handling. Any other code in the project that still builds handles with the old names probably needs the same treatment. A project-wide search for the old enum members should find what remains.

A test should build each element kind with the flag both on and off. It should assert the resulting HandleType and index: Vertex with the listed index when defining or tracking a definition point, Center otherwise, and Intersection with QuadrantHandleIndex for hinged and staggered gates. It is also worth asserting that each Quadrant maps to its vertex, and that a whole-element handle passes MultipleHandlesCanBeTracked.